The PPS order code in this file still passes the data-source argument to the data-access calls as PublicEnums.wfEnumDataSources.DS_Sql. This happens when it reads the PPS order items, the user's tsTempPPSConfirmStock row, and when it checks tdPPSJournalOrderStates before inserting the state-4 row. The project is moving every caller onto the single client data source, wfDataSourceClient, the same value other modules are now switching to. These three calls should use that value too, so that this file builds and queries the same client data source as the rest of the code. The queries themselves should behave as they do today.

This file makes three data-access calls that name the data source as PublicEnums.wfEnumDataSources.DS_Sql. The first is gfrsGetFastRecordsetPQ, which reads the order items by PPSOrderID for the current user. The second is grsGetDBRecordsetPQ, which fetches the user's tsTempPPSConfirmStock row by TempPPSConfirmStockID. The third is gbDBExists, which guards the INSERT into tdPPSJournalOrderStates so that only one state row is written per journal. Other modules are being moved away from several older members (Server, wfDBDataSourcePool, wfDataSourceDB) to wfDataSourceClient. DS_Sql belongs to that same family of old names. It probably goes away or stops being the intended choice once the enum is settled, so these calls have to follow.

The fix is to replace only the enum member at each call site. I keep the field lists, conditions and QueryParams exactly as they are. Some of the other files spell out the full dorrador.Sys.Data.PublicEnums qualifier. This file already resolves PublicEnums without trouble, so I keep its short form rather than mixing styles. I do not fold this into a wider cleanup, such as moving the string-built gbDBExists condition onto parameters. That would change behaviour, and this task is only about aligning the data source. I leave the DataMethods2.glDBExecute INSERT alone because it takes no data-source argument here. I should still search the rest of the file and the other PPS files for any leftover DS_Sql, and check whether some now-unused using directive can go, as one sibling file drops one.

These call sites carry edge cases that must not change. When no item rows match, the item list stays as it was passed in. A temp row that is already gone, or that belongs to another user, still counts as processed. The existence check must still stop a second insert of the state row for the same journal. A test should run the confirm flow twice on one journal and expect exactly one tdPPSJournalOrderStates row. It should also check that the item read and the temp-row lookup give the same results through the client source as they did before.